The finish-line animation in GameSceneTP_C3 builds two tween parameter sets named tp and tp2. Nothing in those names says which one moves the line and which one scales it, so the routine is harder to read and maintain than it should be. Give the two variables names that state their purpose. The animation's behaviour must not change.

The routine builds two TweenParms and passes each to HOTween.To on finishLine for 2 seconds. The first moves position 9 units down, linear, Yoyo loop of 1, no delay, and calls FinishLineGame on completion. The second scales localScale to 2.4 with the same ease and loop. The names tp and tp2 only show their order. A reader has to read each Prop call to see which tween moves the line and which scales it, and which one is tied to the level transition through OnComplete.

I'll rename them moveParms and scaleParms, purely as a rename. The other option is to merge both props into one TweenParms. I won't do that, because it would make the scale tween carry the OnComplete callback and couple the two tweens. BlockObjectControl and RoadTreeContrl are getting matching move/scale renames, so the naming stays consistent across files. Each variable is local, so only its declaration and its HOTween.To call need updating. A compile check and a quick play of the finish line should show identical timing and the same transition to the next level.